The floor object's grip handler still compares `currentFunction` against the old grip-function names `GetGrips` and `GripMove`. The grip tool's enum now uses `GetObjectGripData` and `ChangeObjectByGrip`, so the handler no longer matches the current API. It needs to use the current names so floor grips are collected and moved the same way as the other object types.

`GripFunction` has two branches. In the collect branch it registers the pass point as grip index 0 and, when a direction point exists, a rotation grip at index 1 placed 5.0 from the pass point. In the move branch it walks `ChangedGrippoints` and relocates the pass point when index 0 changed. It picks the branch by comparing `currentFunction` with `CurrentFunctionDef.GetGrips` and `CurrentFunctionDef.GripMove`. The other handlers I'm updating compare against `GetObjectGripData` and `ChangeObjectByGrip`, so this file probably no longer compiles against the enum, or at best uses names inconsistent with everything else.

The fix is simply to rename the two comparisons. Collecting maps to `GetObjectGripData` and moving maps to `ChangeObjectByGrip`, following the same pattern as the wall-opening, door and point handlers. The index contract (0 = pass point, 1 = direction point) stays as it is. A test should confirm that requesting grip data still yields index 0, plus index 1 only when `_DirectionPoint` is set, and that dragging index 0 under `ChangeObjectByGrip` updates `_PassPoint`.